The About dialog code is hard to read. Some variable names mislead. The stream that holds the developer picture is called `gif` even though the file need not be a GIF. A variable called `xLoc` actually holds the link label's text length. The update-check handler also contains a block that computes a directory path and then never uses it. Several values that are already strings get `.ToString()` called on them. The request is to tidy this code so it reads honestly and is easier to maintain, with no change to what the dialog does.

Right now the dialog loads the developer picture by reading every byte of `devPicPath` into a `MemoryStream` named `gif` and passing that stream to `Image.FromStream`. The comment already explains why the stream stays open. The only problem is the name, because nothing restricts the file to GIF. I'll rename it `picStream` and leave the lifetime handling as it is. The stream must not be disposed while the image exists.

The link label has a similar issue. `xLoc` is assigned `lnkAbout.Text.Length`, so it is a length and not a location, and that makes the `theXLoc` arithmetic confusing. I'll call it `textLength`. I'm deliberately keeping the formula exactly as it is, `((frmAbout.Width - textLength) / 2) - 40`, even though subtracting a character count from a pixel width is odd. Changing the layout would go beyond a readability cleanup.

In `btnCheckUpdate_Click`, after `savePath` is built, the code copies it into `path`, takes the file name, and trims `path` down to the directory. Neither `path` nor `fileName` is read anywhere after that, so the block is dead and can go. The handler should also be scanned for any later use of those names, because deleting a variable that is still read would break the build.

The `.ToString()` calls on `Application.ProductVersion` and on `Resources.credits` do nothing. `ProductVersion` is a string, and a string resource is probably typed as `string` by the generated resource class. If `credits` turned out to be some other type, dropping the call would not compile, so the build will confirm it. Removing these calls changes nothing at runtime, which is also true of the version comparison fallback in `String.Compare`.

Behaviour is unchanged, so a test only needs to confirm that the About dialog still shows the picture when the file exists and still places the link label where it did. The update prompt and the "most recent version" message should still show the same version text. A successful build plus a manual look at the dialog should be enough.